The names of our shared helper methods are inconsistent and often say little. In this help and backstage view, the string extension that localizes captions reads differently from the `Localizer.Translate` calls used elsewhere. The call that opens a help topic does not say clearly what it does. Across the project, some event-hub and selection-manager methods still carry opaque numbered names. I want these helpers renamed so that call sites read consistently and describe their intent. Nothing the user sees should change: the same captions should translate, and the Help item should open the same topic.

In `RefreshTitle`, this view sets the backstage labels and every caption and description in `GalleryControlHelp`. It does this by calling a string extension, `GetTranslation`, on verbatim English literals. These include "Help and Support", "Online Help", "Contact", "About DradaVik" and the rest. The item-click handler switches on the item value. For "HELP" it calls `BrowserLauncher.ShowHelp` with the index topic from `HelpTopic.GetHelpTopic(HelpTopic.HelpPage.Index)` and passes `this` as the owner.

Nothing here is broken in behaviour; the problem is naming. Other code already localizes through `Localizer.Translate(...)`, so the same operation goes by two verbs depending on whether it is written as an extension or a static call. `ShowHelp` is vague next to what it actually receives, which is a specific topic. The same tidy-up is happening around the project. `method_36`, `method_15`, `method_6` and `method_2` on the event hub and selection manager get names that describe their purpose. `RequestConnection` and `GetSelectedObjects` are also being renamed. This file has to follow along or it stops compiling.

I will rename the extension to `Translate`, matching `Localizer.Translate`, and `ShowHelp` to `OpenHelpTopic`, which names what it does. I considered calling `Localizer.Translate("...")` directly at each site instead of keeping an extension. That would be more verbose in a block of fourteen assignments and would not match other callers that probably use the extension form. Keeping the extension under the clearer name is the smaller, more readable change. I am also not adding a forwarding alias under the old names. That would leave two spellings in circulation, which is the very inconsistency I am trying to remove.

The string literals themselves must stay byte-for-byte the same. They are probably the lookup keys into the translation tables, so altering even punctuation would silently drop a translation back to English. The gallery lookups by value ("HELP", "ONLINEHELP", "SUPPORTFORUMS", "CONTACT", "DRADAVIKHOMEPAGE", "GALLELIAHOMEPAGE") stay untouched too. Only the method name on each line changes. The owner argument `this` and the topic passed to the help launcher remain as they are, so the help window's parenting should not change.

The definitions have to be renamed as well, and I still need to check where they live. That means the string extension currently named `GetTranslation` and `BrowserLauncher.ShowHelp`. Every other caller of both needs updating, and a project-wide search is the way to catch them. The sibling renames in other files also need their definitions changed in the event hub, the selection manager, the plugin class and `FontHelper`. That covers `RaiseConnectConnections`, `GetSelection`, `RaiseViewCommandOf`, `RaiseViewCommandExecute`, `RaiseEditCommandForObject`, `RaiseDashboardContentUpdate`, `SelectItem`, `CreateConnectionClient` and `FontHelper.GetBoldFont`. Any stale comments that still mention old names, such as the one referring to `method_6`, are worth a look too. Reflection or string-based references to the old method names would not show up at compile time, so I should search for those textually as well.

For verification, a clean build is the main check, because a missed call site fails to compile. Beyond that, a test should switch to a non-English language and call `RefreshTitle`. It should then assert that the captions and descriptions equal the expected translated strings, which pins down that the keys did not drift. Another check should confirm that clicking the "HELP" gallery item still opens the index help topic, with this view as owner.